In the scenes that the test harness builds, buttons do nothing audible. A tap runs the button's own handler but never plays the click sound, so the tests cannot see or check it. The choose-draw-type scene also has no audio controller, and it lacks the tagged music object that the other audio code probably looks up. Every built button should play its sound through the scene's audio controller before its own handler runs. The choose-draw-type scene should carry the same audio setup as the other scenes, so button sounds behave the same on every screen.

At present the scene builder in Scenes creates each button with Make, giving it a UISprite and a UIButton. It then adds only the callbacks the caller passes to onClick. The start and game-menu scenes add an AudioController to the controller object but throw away the reference, so nothing is ever routed to it. The choose-draw-type scene adds no AudioController at all. My guess is that the real scenes wire PlayButtonSound onto each button by hand, and the builder never reproduced that.

I will keep the scene's AudioController in a static field and have Button register its PlayButtonSound first, ahead of the caller's callbacks. Many callbacks load another scene, so the sound has to fire before that happens. Wiring the sound inside Button is better than adding it at each call site, which would be easy to forget for new buttons. Because Button reads the field when it runs, each scene must assign the field before making any button. That already holds where AudioController is added right after the screen controller. For choose-draw-type I will add the AudioController at that same point. I will also create a root "AudioController" object with a MusicPlayer and tag it "AudioController", which the audio code probably finds by tag.

Other scene builders that make buttons without setting the field would either use the previous scene's controller or hit a null. They still need a look, so each one either sets the field or clearly has no buttons. A test should tap a button in each built scene and pin down two things: the button sound goes out through that scene's AudioController, and the button's own handler still runs, including handlers that change scene.